The DIN contactor auxiliary-contact modules come in several pole variants, but one with two normally closed contacts has no mounting drawing. Placing that module leaves it without a proper picture, so a user cannot tell it apart from the two-normally-open module or see its contact state. I want a two-pole, two-NC mounting drawing. It should share the housing, screw terminals, ID strip and state indicator of the 2NO module. Both poles should be drawn as closed in the resting state and as open when the contactor is energised, matching how the NC pole already looks on the 1NO1NC module.

Each contact-module variant has its own builder that appends clsDrawInfo entries to obj.DrawInfo. Every entry carries a State of Always, State0 or State1. The renderer in frm_project draws Always entries every time and draws the other entries only when their state matches obj.DrawInfoState. Draw order decides what lies on top, because depth testing is off. For the two-NC case nothing produces these entries yet, so that is the gap I am filling.

The housing is 10 wide and 40 tall, running from x = -5 to 5 and y = -20 to 20. It is built in this order: the top and bottom back panels, the middle front panel, the divider lines at y = -15, 10 and 15, and then a black outline over the whole body. After that come six compact screws, at ±2.5 on y = ±18 plus -2.5 on y = ±13. I keep this sequence as it is, so the outline sits over the fills and the screws sit over the outline, like the sibling modules.

The contact symbols are what make this variant different. In an NC pole, neither the blade nor the stubs move. Only a short horizontal bar shows whether the contact is closed. So the Always line entry holds three groups. The first is the two stem pieces on x = 0 that frame the indicator. The second is, for each pole at x = -2.5 and 2.5, the upper stub from y 5 to 6 and the lower stub from 8 to 9. The third is the slanted blade from x+1 at y 5.5 down to x at y 8. A single State0 line entry adds the bars at y = 6 from each stub end to x+1. State1 has no line entry, so the energised picture is simply the bare blades, which reads as open. The indicator rectangle at (-2, -3, 4×2) is black with a transparent fill in State0 and gold in State1, the same as the other modules. The ID strip across the top of the front panel goes last so that nothing covers it.

I could instead add per-pole NO/NC flags to the 2NO builder, or pull the housing out into a shared helper. The other variants are all written as self-contained builders, though, including the new 4P4NO one. A shared helper would change their entry order and risk shifting their layering. A standalone builder leaves existing drawings untouched, and only this module has to be checked by eye.

There are a few edge cases. Because the blades are Always, the drawing must not depend on any State1 line entry existing, and it does not. The bars have to start exactly at the stub x so they join cleanly. The screws at y = 13 and -13 appear only on the left, at x = -2.5, matching the 2NO layout described in the summary. Colours use the existing CCContactMod_* constants and CCGold, so theme changes still apply. Whatever maps the module type to its builder probably needs a new case pointing here, and that still needs a look. Any enum or catalogue entry for the 2P2NC type needs checking as well.

A test should build the drawing on a fresh clsObject and check three things. First, the total entry count and the order of the states. Second, that exactly one State0 line entry holds two segments at y = 6 and that there is no State1 line entry. Third, that the indicator pair uses the same rectangle for both states. It should also check that every coordinate stays inside the ±5 by ±20 housing and that the two poles are the same shape shifted by ±2.5 from x = 0.